Several node definitions still tag some registers with placeholder value formats whose names end in "_xxx". In this node these are "Last Requested Speed mode" at 41020 and "Digital Inputs" at 41800. Other nodes use the generic Decimal format. These tags don't say how the raw register value should be decoded, so readings for those registers are unclear. Each of these registers should declare a concrete, well-defined format that matches its width. That way the value is decoded and displayed consistently across all supported nodes.

In this node class, nearly every register already names a real format: ubyte for single-byte values such as the temporary time and speed fields, and f88 for the two-register flow and temperature values. Two single-register entries still use ubyte_xxx: the read/write "Last Requested Speed mode" at 41020 and the read-only "Digital Inputs" at 41800. The suffix suggests a format nobody ever settled on. It is unclear how the rest of the code treats it, so I'll check the enum and the formatting code to see whether it falls through to a default branch.

Both registers are one register wide and hold a small unsigned byte value: a mode number, and a set of input bits. So I'm moving them to an explicit unsigned 8-bit format, UINT8. I'm not mapping them to the existing ubyte, which is a possible alternative. The other node files touched by the same cleanup use the sized names as well: UINT8 for byte-valued registers and UINT16 where Decimal was used before. Following that sized naming keeps things uniform. The address, length, access rights and description of both registers stay exactly as they are.

The same substitution has to be made wherever ubyte_xxx or f88_xxx appears. That includes the sibling ventilation node at 41006, GossipClientRAM, and GossipMaster, where the f88_xxx placeholders become plain f88. Once nothing references the placeholder members, they can probably be removed from the enum, though I'll confirm that first. A test should check two things. First, a raw single-register value for 41020 and 41800 should decode to the expected unsigned 8-bit number. Second, no register definition in any node should still use a "_xxx" format.